In the lobby display's opponent setup, the local variable that holds the opponent's country flag is named as if it were the player's flag. Anyone reading it could mistake it for the local player's data. The name should say it belongs to the opponent, and behavior should not change.

SetupOpponent loads a sprite from "Flags/Flag_" plus opponent.Country and passes it to Setup along with the opponent's character, name, power and MPPoints. The local is called playerFlag, probably copied from the setup path for the local player. It does hold the opponent's flag, so the name misleads anyone who reads or edits this method. That matters most where the player and opponent paths sit side by side.

The fix is only a rename to opponentFlag, used in both the declaration and the Setup call. The resource path, the argument order and the clan branch on ClanID stay exactly as they are. I'm choosing not to inline the Resources.Load call into the Setup call, because a named local keeps that long argument list readable. Nothing outside this method refers to the local, so no other code has to change. No new test is needed; the existing behavior of showing the opponent's country flag should simply still hold.